The helper service has no working startup path. The file meant to launch it holds only the barcode-printing handler, so nothing reads appsettings.json, applies its settings to the printer module, or starts listening for HTTP requests. The service should start from appsettings.json again: listen on the configured Uri, take printer addresses, darkness, margins, forwarding target, barcode spacing and the human-readable flag from the file with sensible defaults, and optionally log the printers it finds. It should keep running until Enter is pressed. The barcode handler must keep working exactly as it does now.

Right now this file is a partial `PrinterModule : NancyModule` that contains only `PrintBarcode`. That method forwards to `forwardToIP` when one is set. Otherwise it checks the GUID, barcode type, width, height, orientation, barcode data and printText before it touches the label, then appends a `^FO…^BY…^FD…^FS` command and moves `label.Y`. The logic is fine. The problem is that it sits where the program's entry point belongs. There is no `Main`, so nothing loads settings into the module's static fields and nothing hosts Nancy. I'll move `PrintBarcode` unchanged into its own partial-class file and use this file for a `Program` class.

`Main` parses appsettings.json with `JObject.Parse`, because the settings are a flat object and JObject lets me read each key with a null-conditional and a default. Uri comes first. If it is missing or empty, I print a message and return before reading anything else, since there is nothing to listen on. After that I fill the static fields. `PrinterAddress` and `BraceLetPrinterAddress` are strings. `LogDiscoveredPrinterAddress` and `IsZebraPrinter` default to true. `MarginLeft`, `MarginTop` and `SpaceAfterBarcode` default to 0, and `ForwardToIP` defaults to an empty string. That empty default matters because `PrintBarcode` forwards only when `forwardToIP` is non-empty, so a missing key must mean "handle locally". Darkness defaults to 10 and is clamped to 0..30: 45 becomes 30 and -3 becomes 0.

`HumanReadableEnabled` needs care. I could just call `ToObject<bool>()`, but a string like "false" would then be coerced or would throw. I accept the value only when the token type is `JTokenType.Boolean` and fall back to true for anything else. That matters because `PrintBarcode` forces `,N` whenever `humanReadableEnabled` is false, and it skips the extra `label.FontHeight` advance too. A misread value would quietly change every label.

For hosting I use `NancyHost` with a `HostConfiguration` that sets `UrlReservations.CreateAutomatically = false`. I don't want the service trying to register URL reservations by itself. On Windows, a non-localhost address may then need a reservation made beforehand, and I'll note that in a comment. The host lives in a `using` block and blocks on `Console.ReadLine()`, so pressing Enter disposes it and stops listening. Printer logging happens after `host.Start()`. For Zebra printers I list USB printers from `UsbDiscoverer.GetZebraUsbPrinters` and break after the first one. The whole loop sits in a try/catch, so a discovery error is only logged and the host keeps serving. For other printers I call `OtherPrinterUtility.ListAllPrinters()`.

Several things need checking elsewhere. The `PrinterModule` statics I assign (`printerAddress`, `braceLetPrinterAddress`, `logDiscoveredPrinterAddress`, `isZebraPrinter`, `localDarkness`, `localMarginLeft`, `localMarginTop`, `forwardToIP`, `spaceAfterBarcode`, `humanReadableEnabled`) must be static and reachable from `Program`. `PrintBarcode` reads `marginLeft` while I set `localMarginLeft`, and I still need to confirm how those two relate. `OtherPrinterUtility` must exist with that method. The new partial file needs the same usings that this file carries now, and this file only needs System, System.IO, Newtonsoft.Json.Linq, Nancy.Hosting.Self and the discovery namespace.

Tests should pin down the following. A missing or empty Uri exits without starting a host. Darkness values of 45, -3 and absent give 30, 0 and 10. `HumanReadableEnabled` as the string "false" or as a number yields true, and as a JSON false yields false. An absent `ForwardToIP` leaves `PrintBarcode` handling requests locally. Finally, the barcode handler's validation messages and label positioning behave exactly as before the move.